The "Add Band" button in the spectrum viewer's operations ribbon group is misnamed. Its field and control Name are "BaselineSettings". That is misleading because a separate "Baseline Settings" button already exists right beside it, and the name breaks the lower-camel-case "…Button" convention used by its neighbours. UI automation tests look the button up by this name, so anyone reading them sees a click on "BaselineSettings" that actually adds a band. Please rename the control so its identity matches what it does, and keep the automation tests clicking the right button.

Right now the designer code creates an Elegant.Ui.Button stored in a field called BaselineSettings. Its CommandName is "BaselineAddBand" and its Text and ScreenTip caption are "Add Band". Its ScreenTip text says it adds a band to the baseline correction, and it shows the BaselineAddBandSmall image. Its Name property is also "BaselineSettings". Right next to it in operationsGroup sits baselineSettingsButton, whose text is "Baseline Settings". The two names differ only in casing and a suffix, so they are easy to confuse, and the label says something other than the control's job. The cause looks like a plain naming mistake that carried through the field, the Name property and the test helper.

I'll rename it to baselineAddBandButton, which matches baselineCorrectionButton, baselineSettingsButton and baselineClearButton. The change has to touch every place the name appears: the instantiation, the operationsGroup.Controls.Add call, the property block and its comment header, and the field declaration in the other partial class file. The Name string matters too, because automation finds controls by Name. A partial rename that left the Name as "BaselineSettings" would keep tests passing but leave the lookup string misleading. Renaming the Name string without the test would break the test.

The command wiring should not move. CommandName stays "BaselineAddBand", and the Id GUID, location, size, image, TabIndex 13 and text all stay as they are. Behaviour is driven through the command name, so the button should still trigger the same handler. I should still search the project for any code that references the field or the "BaselineSettings" string directly, such as event hookups or other tests. If anything matches, it has to be updated too, or it would silently target nothing.

I'm not changing the Id GUID or the CommandName. Those may be used by the ribbon framework for state or command binding, so changing them is riskier and outside what's needed. Editing the designer file by hand is fine here. The designer will regenerate from these same identifiers, so the field name, comment header and Name property should all agree to avoid churn next time the form is opened.

The test helper currently calls window.Click("BaselineSettings") after setting startBox and endBox. It needs to click "baselineAddBandButton" instead. The existing tests that add bands should then pin down that a control with that Name exists. They should also show that clicking it still adds a band over the given start and end range. If the lookup fails, the test fails loudly, which is exactly the guard I want against a half-done rename.